The SD-card audio broadcast reader in the audio library imports the XCMP messaging namespaces only for their address-type enumeration. The audio code should stand on its own and use the call types that belong to the audio side. The member names it matches on now, such as TwoPart and Three, also say nothing about which address they mean.

Callers that walk an index file held in memory also have to build a stream themselves and track positions. They need a way to read one entry at a given offset in a byte array and learn where the next entry starts.

Today the broadcast class reads an entry from a stream and switches on `AddressType` to decide how many bytes belong to the address. `TwoPart` reads a big-endian 16-bit device id, `Three` reads a 24-bit one, and `IpAddress` reads 32 bits and hands them to `IPAddress` as read. `PhoneNumber` and `Select5` read a length-prefixed buffer. `MultiZone`, `ProgramGroup` and `EnhancedAddress` have their own case labels, each with only a `break`, so they read nothing. The `Value` getter and `ToString` follow the same split. That enum comes from `GALVETIX.Swift.Messages.XnlXcmp.Messages.XCMP`, and it is the only reason this file imports the messaging namespaces.

I want the type to come from `GALVETIX.Swift.Audio.Calls`, next to the call model, with names that describe the address. `TwoPart` becomes `MdcId`, `Three` becomes `MototrboId`, and `IpAddress` becomes `IpV4Address`. The byte widths must stay tied to the same numeric values the device writes, or entries will be misread silently. So before switching I have to confirm that each new member has exactly the value of the old member it replaces. That includes `PhoneNumber` and `Select5`, which keep their names.

The empty cases go away rather than being renamed. A type that reaches the switch without a label already reads nothing, which is what the existing comment says. Keeping a case with only a `break` for each value-less type would just repeat that. The comment on `Value` should name the value-less types of the new enum: `Local`, `QuikCallIi` and `AccessCode`. Those still throw there, while `ToString` simply leaves the address out for them.

For reading from a buffer I add a public constructor that takes the byte array and a `ref int offset`. It wraps the array in a non-writable `MemoryStream` starting at the offset and, after parsing, advances the offset by the number of bytes consumed. C# cannot run statements before a `this(...)` call, and I need the same stream instance both to parse and to read `Position` afterwards. So the public constructor creates the stream and passes it to a private constructor taking `(MemoryStream, ref int)`. That one chains to the existing stream constructor and then adds `stream.Position` to the offset. Because that stream starts at the given index, `Position` counts from the entry start, not from the start of the array, and adding it to the offset is correct. I prefer this to making callers track offsets, since it keeps one parsing path.

Some edge cases need care. If the offset is past the end of the array, the `MemoryStream` constructor throws before anything is read. If parsing throws part-way through, the offset is left where it was, so a caller cannot skip a bad entry by accident. The `(int)` cast on `Position` is fine because the segment length is already an `int`.

Other code that refers to `XcmpAddressTypes` in the messaging namespace, or to the old member names, needs a look. The project reference to the messaging assembly may be removable once nothing else in the audio code needs it. Tests should pin down several things. Two entries read back-to-back from one array should leave the offset exactly at the end of the second. Each address type should consume the right width and fill the right property. `Value` should throw for value-less types, and `ToString` should omit the address for them.